String marshalling helpers are spread across many classes: UnmanagedData, MyClass, StrMarsh, GeoGlobal, CommFunc, Jolt and Globals. Each call site picks a different one for the same conversion or free. Callers should use one shared home for these helpers, so the code is easier to follow and change in one place.

In this file the Name setter, the Description setter and the name lookup near line 1497 all convert a managed string to an ANSI buffer through UnmanagedData.ManagedString2UnmanagedStringA. Then they free it with MapFree. Other files do the same conversion through MyClass, StrMarsh, GeoGlobal, CommFunc, Jolt or Globals, and they free the buffer with matching helpers such as UnmanagedStringClear, DeleteArray, FreeUnManageMemory or delete. I am pointing every caller at Module1 instead. I am not leaving the duplicates in place or adding forwarding shims, because a single owner stops new call sites from picking yet another copy. I still need to confirm that Module1 has the same signatures and the same allocation behaviour for all of these.

The allocate/free pairing matters here. In this file the buffer is freed with MapFree, and that call stays as it is. So I need to check that what Module1 allocates can still be released by MapFree. The null checks after conversion also stay the same, including the value = -1 path in the lookup. A test should set Name and Description and read them back, including non-ASCII text. It should also check that the name lookup still returns -1 when conversion fails, and that nothing leaks over repeated sets.